The instrument-list block in the scanning-escort tool tree is an empty shell. It shows no text in the tree, copying it yields null, and an expression built from it gets no token for the list. Users need this block to display the list's name, copy correctly, and take part in scan expressions like the other blocks.

Right now ScanToolInstrumentList holds a readonly _instrumentList field that nothing ever sets. TreeNodeText is a bare getter, ToString returns null, Clone returns null, and GetLexem returns null. The old comments even push the null handling onto callers. So the node is blank, copy-paste loses it, and expression building silently drops it. I'll add a constructor that takes the IInstrumentsList and a read-only InstrumentList property. TreeNodeText will delegate to ToString, and ToString returns the list's Name, or an empty string when there is no list. GetLexem returns a ScanLexemInstrumentList built from the same list; that lexem now reports the list's name when it has one.

Clone builds a new block that shares the same list and carries over PropertyGrid. That copy works because ScanTool now actually stores the grid. Sharing the list reference is intended; a deep copy of the list isn't. Tests should cover a null list (empty text, no throw), clone keeping both the list and the grid, and the lexem name matching the list's name.